A game that the player has won to the very end should not come back as a saved game. After "You have won the whole game!" and Play again, the next launch must start at Rule 1, just as the current session does. The pause tests do not check this at all. They also carry their own round-winning helper that relies on the debug help. Their pause walk-through pins a purchase failure and an exit-ad count that belong elsewhere. The tests need to cover the won-game case and share one way of winning a round.

The pause tests today win rounds with a private WinRound. It opens the pause screen with back, switches on the debug help toggle if it reads "toggle 1 off", and continues. It then taps cards picked from the screen text by FittingCards, up to 12 taps, while the screen is still Game. The round tests have their own WinRound, which plays as a player reading the rule would: it taps a fitting card, or uses Sing or a shake when the rule asks for them, until Game.Current leaves Playing. Two helpers doing one job will drift apart. The debug-help one also depends on a toggle and a tap cap that have nothing to do with pausing. I am making the round tests' ToGame and WinRound internal and calling RoundJobTests.WinRound from here, which lets me delete the private copy. FittingCards may still have callers in this class, so I need to check before deciding whether it stays.

The pause walk-through currently taps Purchase and expects "The purchase failed." It then dismisses that popup with Click before opening options. I am dropping that step, so the test goes from the pause screen straight to ShowOptions. The pause test is about the rule text, the offer text, options and continue. How a purchase turns out is not something it should pin. The offer text check stays.

The same test then plays two more short games and exits each one, expecting the fullscreen ad on the third exit. That makes the pause test depend on the server's ad interval and on how exits are counted. The interval is now covered in the results tests, which win rounds 1 and 2 with no interstitial and then see it on Complete. That step-counting story lives there, moved out of the round tests. The pause test keeps only the first back and Exit to MainMenu.

The real gap is the save-and-continue test. It checks that a quit game can be continued to the same score or started afresh. It never covers a game that was won outright, and that game must not come back. I am extending the test, and its name now carries the case. After the existing part, a fresh session plays round after round with the shared WinRound for as long as the result is a PostLevel screen. Moving up a difficulty can show a popup over the pre-level, so when NextStageClick's screen starts with "== popup" I tap Click before StartClick. Once WinRound returns something else, that screen must contain "You have won the whole game!".

The edge cases are the ones that would let a stale save through. First, Play again in the same session must already be at Rule 1: I tap Click, PlayAgainClick and back, then read _roundIndexText. Second, I dispose with keepData and open a new GameSession on the same DataPath. Tapping StartClick there must also show Rule 1, not a continue offer or the last round. The loop relies on WinRound eventually returning a non-PostLevel screen. If a run never gets there, it fails by not ending, not by a clear assertion. A bound may be worth adding if that turns out to be slow.

Alongside this, the header comment drops the G numbers and names the jobs plainly: save me, pause, continuing a saved game and the premium offer. The save-me test keeps checking WatchAdClick on post-level, now reached through the shared helper. The round tests' own WatchAd check and the engine-level SaveMe test are going away, so this test is the one that covers that path.